In the silent send-provider progress control, the send is kicked off again every time focus returns to the control. Switching away and back triggers a second send. The send should start only once, on the first entry into the control, so that nothing goes out twice.

SendProviderSilentSendControl_Load is wired to the control's Enter event, not Load, despite its name. The doc comment says it runs again each time focus comes back. Each run sets the dialog title, shows pnlProgress, lets the panel paint, and then proceeds to PerformOnOk, which blocks the UI thread while it sends. Any re-entry, such as a message box from the send or the user clicking back into the control, probably repeats the whole send.

Moving the handler to Load would mean touching the event wiring, and the Enter timing may be there on purpose so the FormController view exists before the title is set. I'd rather keep it and add a private sendStarted field. The handler returns early if the field is set, and otherwise sets it before doing any work, so a re-entry during the blocking send also returns early. The doc comment needs to change to say only the first entry starts the send. A test should raise Enter twice and check that PerformOnOk runs once.